When a CSV of points loads with no .GKT_VAF beside it, a thematic style on DryYield (or else Yield) gets written out. If that layer is then removed and ticked again in the data tree, it does not load back properly. The style file has to record enough for the data tree to find the coordinate columns, so the file reloads with its points intact.

Today, when no .GKT_VAF exists, the loader builds a DrawingAttributes with DrawThematic set, ThematicColumn set to "DryYield" or "Yield", circle points and a world size of 10, and then saves it. The comment already says the next load of the file takes the Else branch and reuses that style. But the data tree, when the user ticks the file, probably reads the X and Y coordinate columns out of that style file. Our auto-written style never fills XCoordField or YCoordField. So a reload has no coordinate column names to go on, and the layer comes back wrong or empty. The loader already knows the columns: FieldNames(XCol) and FieldNames(YCol) are what it used for this load.

I'll set XCoordField and YCoordField from those names in both branches, DryYield and Yield, so either style carries them. That is simpler than having the data tree guess columns from headers, and it keeps the style file as the one place that describes the layer. I'll also update the comment. The existing test that loads harvest.csv with no .GKT_VAF should go on to remove the layer, tick the file in the tree, and assert that both points load again.